When generating C# initializer text for floating-point and decimal values, the serializer follows the current culture. Under cultures using a comma decimal separator, the emitted source fails to compile or means something else. Decimal values also lack the decimal suffix, so they become doubles. Output should be valid C# in any culture.

Right now, inside the switch on the type name, System.Double and System.Decimal share a case with the integer types and use obj.ToString(). System.Single uses obj.ToString() plus "f". Parameterless ToString formats with the current culture. On a German or French machine, 1.5 comes out as "1,5", and in an initializer that is a syntax error or a different expression. A decimal written without its "m" suffix is read as a double literal, which does not convert implicitly to decimal, so the generated code fails anyway.

I'll give Double and Decimal their own cases. Each casts obj to its type and formats with CultureInfo.InvariantCulture. Decimal gets the "m" suffix, and Single keeps "f" but also formats invariantly. The integer cases can keep ToString(), since they have no decimal separator. One edge case probably needs a look: NaN and infinity format as "NaN" and "Infinity", which are not valid C# literals. A test should run under a comma-separator culture and check that the text is "1.5", "1.5f" and "1.5m".